Sharing an Excel range to a page is not yet flexible or tidy enough. When I share a range I want to choose whether my workbook content goes to the page first or whether the range starts receiving the page's data straight away. I also want to choose which cells are only ever pushed: a stored selection, the range's formula cells, or none, so formulas can be overwritten. When a share is removed it must stop listening for sheet edits and page updates and leave the workbook marked as changed. Finally, detecting whether a cell is being edited should rely on Excel's own state.

A shared range has to be created from the new share flow with more choices than before. The new constructor needs to take the range, page id, interval, active flag, whether to push first, an optional stored push-only range, a display name and an overwriteFormulas switch. A stored pushOnlyRange wins and goes to SetFormulaRange. Without one, ScanForFormulas runs unless overwriteFormulas is set, and in that case no cells are protected from incoming data. A blank name leaves Name at whatever the base class gives it. I set the page's push and pull intervals from the interval. When pushFirst is false I call OnInitialPushRequestComplete(null, Page) directly, so the immediate-subscribe path reuses the same code a completed initial push would run rather than a second copy of the subscription logic. If GetPageById returns null, no intervals are set and no subscription happens, but the SheetChange handler is still attached. That case needs a look in the caller.

Removal has to undo everything the share hooks up. The Remove override detaches ExcelApp_SheetChange, unsubscribes OnPagePulled from the page's DeltaUpdates when there is a page, and drops the pull reference only when PullId is non-zero. It then removes itself from SharedRangeManager and calls MarkUnsaved. That last call is wrapped and only logged at debug level, because failing to flag the workbook must not abort the removal.

Edit-mode detection currently asks iPushPullRibbon.CurrentInstance.GetRibbonControlEnabled("FileNewDefault"). Excel itself knows whether that control is enabled, so I query ExcelApp.CommandBars.GetEnabledMso directly. This probably reflects the live state more reliably than the ribbon wrapper. Tests should pin down that pushFirst false subscribes immediately, that a stored pushOnlyRange takes precedence over the formula scan, and that after Remove no sheet or page events reach the share and it is gone from the manager.